The connection manager loses track of panels when two of them connect from the same address. Selecting one can end up selecting the wrong row, or both. A panel that signs off also stays in the device list, and the log never records that it left. Each panel should keep its own selection across refreshes. A panel that has gone should drop out of the list and get a "Disconnected: <address>" entry in the log, on its own row. I also want tests pinning these down. The same tests should cover the device dialog's tab strip and project rows, and starting and stopping a project from the Extras menu with F7 and F8.

Today `RefreshLists` remembers the selection as the text of `SubItems[3]` of the selected row. After rebuilding the list, it reselects every item whose fourth subitem has that same text. That column is probably something two panels on one address can share. If so, after a refresh the wrong panel or both panels come back selected. The loop over `Program.IxvaraEntities` also adds every entity regardless of whether its handler is still alive. A panel that has sent its sign-off stays listed forever and nothing shows it in the log.

The fix in the connection manager is to remember the selected `IxvaraEntity` itself. The selected `ListViewItem` is cast back to the entity, and selection is restored by reference equality. I could pick a different column that is more likely to be unique, but any text key can collide. The entity is the thing the user actually chose. While rebuilding, an entity whose `Handler.Alive` is false is removed from `Program.IxvaraEntities`. It is skipped in the list, and a log item reading "Disconnected: " plus its IP is added with the status image. The loop already walks `ToArray()`, so removing from the underlying list during the walk is fine. The log refresh after the device list picks up the new entry the same way it picks up any other.

The test needs two real panels against a started server. Both read the server's greeting, and then they register with different names. The first uses the usual helper, and the second is sent explicitly as "Panel 2" with "PANEL-2". I wait until both entities exist and both have names. The list's handle has to be created before selecting an item, because a `ListView` only keeps a selection once its window exists. The test selects the first row and refreshes. It then asserts there is exactly one selected item and that it carries the chosen text. That is the regression check for the shared-key problem.

Next, the second panel sends `Error`. I wait until its handler is no longer alive and refresh again. The device list must then read exactly "Panel 1", and the last log entry's second column must read "Disconnected: 127.0.0.1". I also want to check that the message sits on its row. Comparing the item's `Bounds.Y` with its subitem's `Bounds.Y` catches a list that is not in details view or whose columns are missing. The `finally` stops the network server so later tests start clean.

While I am here, the device dialog test gets two similar layout checks. The tab strip inside `tabControlEx1` should have no item placed in the overflow. A project row in `listViewProjectPool` should show its details on the same line as its name, which uses the same bounds comparison after the handle exists. Whether the dialog already satisfies these still needs a look when the test runs.

Finally, the run test currently calls `StartOnDevice` directly and invokes `menuBtnStopOnDevice_ExecuteCommand` by reflection, which bypasses the menu's enabled state and its shortcuts. I replace these with a small `MenuEntry` helper that reads the toolbar button fields. A `Press` helper raises `OnKeyDown` on the main window with F7 or F8. Before F7, I wait for the start entry to be enabled. Before F8, I wait for stop to be enabled and send-to-device to be disabled. That pins down that the Extras menu follows the toolbar while a project runs, and that the keys reach the panel.